Two rods that already carry joins can still snap together even when the merged rod would end up with more than 11 connexions. Update and Output then index out of range. A join should happen only when the resulting connexion count stays at 11 or below.

In Snapping, the join check requires relativeAngle and directAngle to be within their limits. It also requires connexionCnt and connexionCntOther each to be below 11. A merged rod carries the sum of the two counts plus 1, so two rods at 5 and 6 pass that check and produce 12. The existing comment already admits this. Capping each side on its own is the wrong guard. What matters is the joined total, so I am replacing the two per-rod bounds with one bound on the sum: connexionCnt + connexionCntOther < 11. That keeps the merged count at 11 or below, and the angle tests stay as they are.

The edge case is the exact boundary. Counts of 5 and 5 must still join and give 11. Counts of 6 and 5 must be refused and leave two separate rods. A test should pin down both sides of that limit. I also want to confirm separately that Update and Output really do accept a count of 11.